The routine that converts a raw data value to an axis's scale (linear or log, with its log base) is reached under several different names: `ScaleValue` in this rose plot renderer, `UnLogIt` in the extra-symbol code, `Convert2Scale` in the chart helpers. Readers cannot tell whether these are one operation or subtly different ones. Every renderer should use one clearly named conversion, so the axis mapping is obviously the same everywhere. Plotted output must not change. This matters because future fixes to log-scale handling should only have to be made and checked in one place.

In this renderer the step from data space to axis space always goes through `AxisRangeCalculator.ScaleValue`. It takes a value, the axis's `Scale` and its `LogBaseId`, with `Axis(2)` for X and `Axis(0)` for Y. The result is then handed to `AxisGeometry.ToPixel` with that axis's `Intercept` and `Slope`. The pattern appears in three kinds of places. One is the active-and-valid extra symbol locations. Another is the per-point X/Y conversion inside the three data loops, just before the group index is folded with `Math.Abs` and group 0 becomes 1. The last is the conversion of `Ref.Minimum` and `Ref.Maximum` into the scaled extremes that become the min/max pixel bounds.

The same conversion goes by other names elsewhere. The extra-symbol plotting in the charting namespace calls `UnLogIt`, and `ChartHelpers` calls `Convert2Scale`. Other renderers and `AxisLayoutModule` call `ScaleValue`. The comments around these calls describe the same job: put the location through its axis scale and log base before mapping it with intercept and slope. Having three names for one step is the real problem. It invites someone to "fix" one of them and leave the others behind.

I plan to give the operation a single name that says what it does and point every call site at it, this file included. The alternative would be to keep `ScaleValue` as the canonical name and turn `UnLogIt` and `Convert2Scale` into forwarding wrappers. I don't want that: the aliases would stay in the API and keep drawing new callers. `ScaleValue` is also a poor name next to the axis `Scale` property it takes as an argument. Renaming the call sites outright keeps the change mechanical, and the compiler will find any caller I miss.

The main risk is that the three existing routines are not actually identical. Before I collapse them, I need to look at each one's body in `AxisRangeCalculator`. I'm checking how each handles zero and negative values on a log axis, and whether they all return the same sentinel. The other renderers compare scaled coordinates against -1.7E+308 to skip a point, so a routine that produced something else for an invalid log value would change which points get drawn. In this file the converted values go straight to `ToPixel` without such a check in the lines I'm touching. I'm not changing that behaviour here. The scaled extremes built from `Ref.Minimum` and `Ref.Maximum` feed the clipping bounds, so they must also come out the same as before.

Beyond this file, every caller of `ScaleValue`, `UnLogIt` and `Convert2Scale` across the project needs the same treatment. That covers the gradient-fill code, the axis layout module (including the lower/upper Y values for ranged data), the chart helpers and the extra-symbol code. The surrounding logic stays as it is: the `Active * Valid` test, the cancellation checks every 1000 points, and the `ToPixel`/`Rescale` calls with the value passed twice. Once nothing references the old names, they can probably be removed from `AxisRangeCalculator`, but I'll confirm with a project-wide search first.

A test should pin down the unified conversion directly. It should cover a linear axis returning the value unchanged and a log axis for each supported `LogBaseId`. It should also cover non-positive input on a log axis producing the same sentinel the old routines gave. At the rendering level, a rose plot on both linear and log axes should yield the same pixel positions for data points, extra symbols and the min/max bounds as before the rename.